When I drag the sizing grip in the bottom-right corner of the history window, the window's size jumps the moment the drag starts instead of following the mouse. Resizing should begin smoothly, with the corner staying the same distance from the cursor throughout the drag.

lblSizingGrip_MouseMove resizes the form while the left button is down, and it probably works out the new size from the cursor position plus the stored offset in ptLastMousePosition. Nothing sets that offset when the drag begins. The first move therefore uses a stale or empty value, and the corner snaps to a spot that doesn't match where the user grabbed the grip. The fix is to capture the offset on MouseDown. I'll take the gap between the cursor and the form's bottom-right corner, which is Me.Width minus (Cursor.Position.X minus Me.Location.X), and the same for the height. That way the move handler adds back exactly what was there at grab time, and there's no first-step jump.

I'm storing the distance to the corner rather than the raw cursor point, because that is the quantity the move handler wants to add back. I'm also using the screen cursor position rather than e.Location, which is relative to the label. The new handler has to be hooked to lblSizingGrip.MouseDown. It carries no Handles clause, so I still need to check whether the designer or constructor wires it, and add one if not. A test should press the grip at some point inside the label, move the mouse by a known amount, and check that the form grows by exactly that amount with no extra jump on the first move.